The data-protection delete setting handed to the task update is never written to the database, so it cannot be changed that way. Once it is saved, this task panel must not overwrite the flag, because the panel does not edit it.

When IsDirty is set, this panel calls reportConfigRepository.UpdateTask with -1 for the retention period and a literal false for the data-protection flag. On the repository side, a negative retention value keeps the stored period. The dataProtectionDelete argument is never assigned to the task, so today the false does nothing. The repository is about to start assigning that argument. From then on, a hard-coded false would quietly clear the flag every time a user saves an edit here that sets IsDirty.

Retention can use -1 to mean "keep the stored value", but a bool has no spare value for that. Making the parameter nullable would change UpdateTask's signature for every caller, so I would rather not. Instead I read the stored value with GetTask(taskId) and pass DataProtectionDelete back unchanged. I also rewrite the comment so it explains both arguments. This costs one extra read. A change made elsewhere between that read and the write could still be lost. If the task no longer exists, GetTask probably returns null, and the save would fail inside the try block; how that failure is handled needs a look. A test should save a task whose flag is true from this panel and confirm the flag stays true.